The free-coin timer in the coin spawner runs at half speed. A 30-second wait below the cap actually takes about 60 seconds of real time before a coin arrives. Players should get the free coin after the intended 30 seconds while coins are below the auto-spawn cap.

Update only does its work when Time.frameCount is even. On those frames it subtracts a single frame's Time.deltaTime from CoinTimer, so odd frames add nothing. The countdown therefore drains at roughly half the real rate, and the existing comment admits a 30 s timer takes about 60 s. I want to keep the even-frame gating, since it is probably there on purpose to thin out work. So I'll scale the decrement to two frames' worth, Time.deltaTime * 2, and rewrite the comment to match. This is an approximation that assumes the skipped odd frame had a similar deltaTime. For this timer that seems acceptable.

The at-or-above-cap branch stays untouched: coins at or over coinManager.autoSpawner still hold the timer. The coin-cycle test has to shrink its waits from 61 to 31. It should check that one coin arrives per cycle below the cap, and none arrives when coins is at 50.